In the document list (ETDO v2 module), the owner filter cannot be undone. If I open Filtr, pick "Vlastní" and confirm, only my own documents show, which is correct. If I then open Filtr again, pick "Vše" and confirm, the list still shows only my documents, and other users' records stay hidden. Choosing "Vše" should clear any owner restriction and list everyone's documents again. Without that, users have to reset the grid by hand or restart the module to see colleagues' work.

The owner choice from the Filtr dialog ends up in a switch on FiltrVlastník in the grid user control. Each branch writes values into the auto-filter row for Metadata_VlastnikId and Metadata_VlastnikPracoviste. The workplace branch sets the pracoviště cell and nulls the owner id. The Žádný branch nulls both cells. The Vlastní branch probably puts the current user's id into Metadata_VlastnikId, though I still want to confirm that. Vše has no branch of its own. Picking it after Vlastní therefore writes nothing, and the stale owner-id value stays in the auto-filter row. That matches the symptom: the restriction survives the switch.

The smallest fix that matches what the code already does is to let Vše fall through with Žádný. For the grid, "all owners" means the same as "no owner filter": both columns cleared. Adding a separate Vše branch would only copy the Žádný body. I would rather not reset the whole auto-filter row, because that would also wipe filters the user typed into other columns. I should also check whether any other switch on FiltrVlastník leaves out Vše in the same way.

The test should go through the real path rather than calling the switch directly. It inserts a tetdo row owned by a different user id. It makes ETDO_v2 the active module type, because the dialog's OK reloads whichever module is active. It opens the dialog through the module controller's OnFiltr, picks the rgUser radio item by its description, and clicks OK. It does this for "Vlastní" and then "Vše", and asserts that the foreign row is missing the first time and found by LocateByValue the second time. Cleanup has to dispose any leftover FormFilter, restore the active module type and the user's original filter, and delete the inserted row, so other tests are not affected.